The credit/debit panels on the split-payment screen appear under the wrong fee settings. They should be visible when the convenience-fee flag and the debit-card convenience-fee flag differ, and hidden when the two flags match. Right now the behaviour is the other way round, which confuses cashiers.

HideUnhideCreditDebitPanel converts ChargeConvenienceFee and ChargeConvenienceFeeOnDebitCard with Convert.ToBoolean and compares them for equality. When they are equal, CreditDebitPanel becomes Visible; the else branch presumably hides the panels. That is inverted from the wanted rule. The fix is to change the equality test to inequality, which leaves both branches intact. Swapping the branch bodies would work too, but it touches more lines and makes it easier to drift out of step across the three panels.

The doc comment says the panels have no default visibility in XAML, so both branches must keep assigning Visibility. I also update the summary to describe the new rule. Convert.ToBoolean of a null setting gives false, so one unset flag compared with a true flag now shows the panels. Tests should cover all four flag combinations: true/false and false/true show all three panels, and the two matching pairs hide them.